One of our ID card readers returns the person's fields with invisible trailing NUL characters, so the name, sex and ID number do not compare equal to clean strings. Values from the T10, QX100S1 and MT8 readers should match exactly for the same card, and a test should confirm this.

In three places, a reader fetches each field with IDCard_GetCardInfo into a fixed 79-byte buffer and decodes the whole buffer with Encoding.Default. A short field such as a name therefore keeps the buffer's NUL padding at its end. The Trim applied later does not remove NUL, so the stored field still carries it. The fix is to call TrimEnd('\0') right after decoding, at all three call sites. Trimming only the end is enough because the padding follows the text. The text still decodes through the ANSI code page, so its result still depends on the machine's locale. I leave that unchanged.

The test should read the same person on T10, QX100S1 and MT8. It checks that ReadPeopleInfo returns nonzero before a card is put down and 0 after. It then compares name, sex, ID number and birth date exactly. The birth date format differs by model, so each model gets its own expected Born string. The test closes the device in finally, so a failed assert does not leave it open.